The GameController script uses local and field names that hide what they hold, which makes the wind, overtime, fish-throw, award and sound code hard to read and review. The overtime flag reads like a typo for a state name. The snow-particle modules are both called "model". The loop variables are single letters or "item". The random throw distance, the award id and the spawned audio source have misleading or meaningless names. I want these renamed to say what they are, with no change to gameplay, so that later fixes in this file are easier to make correctly.

Every unclear name I want to fix is private or local to GameController. The overtime flag is the one field. It is a private bool set in the timer code when time is up and the scores are tied, and it is read again in the round-end check, where a match can finish in overtime once the scores differ. I will call it inOverTime, since that reads as a state and fits the existing timeIsUp and gameStart. Because it is private, I only have to update its three uses in this file. Nothing outside the class can bind to it, although any serialized inspector data would not be affected either way since it is a non-serialized private bool.

The snow particle code reuses the name "model" for two different module structs: snowFx.emission in setup, and snowFx.forceOverLifetime in the wind routine. I will call them emission and force. There is one trap here. These module structs write through to the particle system, so renaming the local variable is fine, but the force variable is declared in the warning branch and then reused later, when the wind stops and x, y and z are reset to the -2..2 range. That later use has to be renamed as well. If I miss it, the code either won't compile or, worse, will silently hit a different variable. I will rename every assignment that goes through it, both the direction cases (the 15 and -15 curves) and the reset.

In the loops, "a" becomes area over safeAreas, and "item" becomes player over totalPlayers and over the FindObjectsOfType<PlayerController> result in the victory callback. The loops are not nested, so reusing the name player in two sibling foreach blocks is legal. I do need to check that no field or enclosing local called player or area already exists in those methods, because C# rejects a local that conflicts with an enclosing local, and a field with the same name would be shadowed.

In the fish throw, uintRandom is misleading. It is neither unsigned nor just a random value; it is the throw distance used with the angle's cosine and sine, so I will call it throwRange. In the award code, hatIndex also feeds the furniture check through the Furniture_0 offset, so awardId is the honest name. I will keep the comparisons exactly as they are: inclusive bounds against Hat_None, Hat_High_Hair, Furniture_0 and Furniture_22, and the subtraction when storing furniture. In PlaySound, ty holds the instantiated audio source, so I will call it audio. I will check that audio doesn't clash with anything reachable in that scope. It is not a C# keyword, and a local simply shadows any inherited member of the same name, but I will still scan the method.

I am renaming in place rather than extracting helpers, for example for the repeated wind-reset block. Pure renames keep behaviour identical and keep the review trivial, and I want no logic moving in the same step.

There is no behaviour to test here. The check is that the project compiles and that a quick play session still shows the same things: the wind warning and its particle force, the overtime text pulsing when the score is tied at time-up, a match ending in overtime on the next differing score, fish throws, and hat and furniture unlocks. Existing tests, if any cover the round-end or award logic, should pass unchanged.